The Financial dossier controller files are heavy with using directives for namespaces that nothing in them uses: logging, metamodel plugins, ProcurementProcedure wrappers, Marketplace controllers, ContractsManagement actions and more. This clutter hides the real dependencies, slows reading and review, and ties these files to assemblies they do not need. I want each file to import only the namespaces it actually uses, so that it still compiles and behaves exactly as before.

In this file the header pulls in a long list of namespaces, and as far as I can tell from reading the body none of these is referenced. They include Fenlalio.CommonLibrary.EntitiesBase.SystemException, Common.Logging, ServicesContracts, the CommonBusiness BusinessItemLibrary MvcWrappers, ProcurementProcedure.MvcWrappers, Mvc.Marketplace.Controllers, the ProcurementProcedureProfile Engine Mvc.Helpers, the CommonBusiness MetaModel MetaElements and Plugins, the ContractsManagement General and General.Project namespaces, Financial.Plugins, MvcLib.HelperClasses, and the ContractsManagement Mvc.Actions and Actions.Views namespaces. I plan to drop exactly those and keep everything else, including System.Linq.Expressions, the MvcLib ViewElements/Expressions/Controllers imports, and the Financial Models and Controllers namespaces.

The same cleanup applies to the sibling Financial controller files. A pure using-removal has no effect at runtime, so the risk is only at compile time. An extension method, an attribute, or a type that only one removed namespace supplies would stop resolving. So would a simple name that becomes ambiguous, or one that resolves to a different type once a namespace goes away. For that reason I prefer removing only the provably dead imports over tidying everything wholesale. The compiler is the real test: the solution must build with no new errors or warnings. Any existing tests for these controllers should pass unchanged. Generated partial classes also need a look, since they share the namespace but not the using directives.